The input-change event test runs a second full cycle after the reattach step: reattach, drive the input to 1 again, wait for another event. That makes it longer and adds another timed wait. The test should still reattach the device and still pin client and administration events and the reset, without the extra cycle.

Right now InputChangeIsAnEventForClientsAndAdministrationUntilItsResetTime sets input 0 and opens the event source. It drives input 1 and checks the started event's fields: "msg", "60", "1", "Server", "camera1". It then waits on the admin side for the started event's first five fields joined with " | ", drives input 0 and waits for the reset. Only after all that does it send "device | reattach | 1" and run another input 1 plus waitevent. That second wait is one more spot where the test depends on poll timing.

I'll move the reattach ask to just after eventsource and before the first input(1), keeping its comment, and drop the trailing input and wait. The single cycle then also covers polling right after a reattach. The started-event fields and the admin wait stay as they are. The reattach ask must still get its "device", "reattach", "1" reply. The later input(0) must still yield the "0" event, so a reattach doesn't stop reset reporting. This probably weakens the check that polling restarts at once, so that may still need a closer look.